The plugin enum vocabulary in PluginArchitecture has been reworked. `PluginOperation` and `PluginContext` now have one generic member per kind of plugin in place of the old per-implementation and combined-flag values. The match operator's equality member has also been renamed. The limit processing module still uses the old names, so it no longer builds against the new enums. It needs to declare and report its operation and context in the new scheme, consistent with the other repayment plugins, so that the host can discover it and route to it correctly.

LimitProcessingModule currently tags itself with PluginOperation.Limit. Its context is a bitwise OR of HorizonModel, MaximumCall and MirrorCall, and it carries that context both in the PluginContextAttribute and in the Context property. The Operation property and the Type string, built through EnumUtils.stringValueOf, both use PluginOperation.Limit. In the shortfall scan, a 2000.0M pad is added when CurrentMatchOperator is PluginLimitArgMatchOperator.Equals. After the enum rework, those members are no longer the names to use. The sibling plugins are moving to role-named values: Call_Filter, Time_Iterator, DayCount_Method and Global.

I will switch the attribute, the Operation property and the Type string to Limit_Processor, so all three stay consistent. A mismatch among them would probably confuse discovery or lookup by type string. For the context, I will use the single Limit_Processing value instead of combining flags. That follows the one-context-per-plugin pattern the other plugins adopt. The match comparison becomes PluginLimitArgMatchOperator.Equal, and the padding behaviour itself stays untouched. Because the Type string comes from stringValueOf, the stored or displayed type name may change. Any configuration or database rows that key on the old string still need a look. A test should assert that the attribute values equal the Operation and Context properties. It should also check that Type matches stringValueOf(Limit_Processor), and that the Equal operator still adds the pad when there is a shortfall.